When the scripted driver prints a scene with "show", slider values come out in the machine's current culture, while positions, rotation and scale on the same line are always invariant. On a machine whose locale uses a comma as the decimal separator, a slider at one half prints as "0,5" next to "0.5"-style coordinates. The output is compared as text, so results differ between machines. Slider values should always print with a dot and up to two decimals, and text labels and objects with no value should print as they do now.

Describe builds each line with FormattableString.Invariant, so every hole in the interpolated string is invariant. The trailing value is the exception: for a Slider it is already a string, made earlier by value.ToString("0.##", null), and a null provider means the current culture. The invariant wrapper cannot reach a string that is already formatted. The cleanest fix is to stop pre-formatting. I keep the value as an object, the Text's string or the Slider's boxed float, and format it in the interpolation with {value:0.##}. A float then takes the invariant provider. A string ignores the format specifier because it is not IFormattable, so label text is unchanged. When neither component exists the value is null, which interpolates as empty, and the existing TrimEnd still removes the trailing space, as the empty string did before. I could instead pass CultureInfo.InvariantCulture to ToString, but that repeats the culture choice the wrapper already makes. Keeping every number in the one invariant string keeps the rule in one place.

While in this file I also tidy the command switch. A single frames variable, initialised to -1 and shared by the "hold" and "wait" guards through out, gives a sentinel that is never read. Declaring out var in each when clause scopes the count to its own case. I name the "wait" one waited so the two cases stay distinct. Behaviour there should not change.

A test should run "show" on a scene with a slider at a fractional value under a comma-decimal culture such as de-DE and expect a dot, with no more than two decimals. It should also check that a Text label prints verbatim and that an object with neither component has no trailing space. Expected transcripts elsewhere probably need a look in case any captured the culture-dependent form.